Two problems in the sales bill screen. When 抹零 (rounding off) is set to keep more decimal places than the receivable amount has, for example two places on an amount with one, scanning an item throws an error instead of computing. Nothing should be taken off in that case, and the cashier should see no error. Also, a 特价商品 promotion sets an item's price even when the promotion has not started yet or has already ended. Only promotions whose date range covers the present moment should apply.

In the 抹零 branch, when ysje's string contains a "." and molingNumBit is above zero, mlje is ysje minus the value of a prefix of ysje.ToString(). That prefix runs up to the point plus molingNumBit digits. If the amount has fewer decimal digits than molingNumBit, the computed length is longer than the string, so Substring throws an out-of-range error and the bill breaks. The fix I want is to clamp the length to the string's length with Math.Min. When the clamp applies, the whole string parses back to ysje, so mlje comes out as 0, which is correct because there is nothing to round off. I prefer the clamp to padding the string or switching to Math.Round or Truncate, because it leaves the existing truncation behaviour exactly as it is in every case that works today.

In the cell-change handler, the query that fetches the latest 特价商品 price from t_cuxiao/t_cuxiaoentry filters on the item, on fshr>0, on the type, and on the getSjzStr group condition. It never checks dates, so expired or future promotions still override fdj. I'll add t1.fqssj<=getdate() and t1.fjzsj>=getdate(). Both ends are inclusive, and the existing order by fid desc still picks the newest promotion among the active ones. I should probably check whether any other promotion lookups have the same gap.

For a test, I'll temporarily raise fint3 on the t_fzzl row where fsjz=104. That is probably where molingNumBit comes from. Then I'll scan POSA1, whose amount probably has one decimal, and assert that mlje is 0.0 and that the only dialog is the printer note "请设置小票打印机". The setting must be restored in a finally block.